Machines whose configs describe progressive jackpots, progression, races, a lock path or a trade do nothing with them. Those features only run when the caller passes them in, and features that pay multiples of the bet cannot see what the bet was. Separately, a player with a free spin is refused a spin at any bet above one, because the bet is checked against their free spin count. Config-driven features should just work, and a held free spin should always allow a spin.

Today the constructor only adds the features passed in through slotFeatures and those built from featureParams, so a config that asks for jackpots, progression, races, a lock path or a trade gets nothing unless the caller adds them. I'll have the machine also add the features its own config asks for. The other choice is to make every caller build them, which spreads knowledge of the config everywhere. Feature payouts are multiples of the bet, so the spin result has to carry the bet it was played at. Spin already has betAmount when it builds the SpinResult, so it sets BetAmount there, before any feature runs. One risk is a caller that still passes one of these features explicitly, which would then run twice. Those call sites still need a look.

CanSpin compares the bet resource count with cost, but Spin charges at most one unit when the resource is not credits. A user holding one free spin is probably asked for the bet amount instead and gets refused. I'll compare against cost only for credits and against 1 otherwise. The mail free spin path is not touched here. Tests should pin down three cases. One free spin at a large bet passes, and zero free spins fails. Credits still need the full cost. A progression or jackpot win pays its multiple times the spin's bet.